The interop structs for the Sebring WLAN API (SEBRING_WLAN_PROFILE, SEBRING_WLAN_PREF_PROFILE and SEBRING_WLAN_SMARTCARD_CREDS) size their fixed-length string and byte-array fields with bare numbers such as 33, 13, 27, 14, 16, 64 and 256. Nothing says what each number means, and when a limit has to change, every copy must be found and edited by hand, with a risk that one is missed. The fields should take their sizes from the project's named Sebring limits, so that each size shows its meaning and stays consistent with the native layout from one place.

Right now every ByValTStr and ByValArray field in these structs carries a literal SizeConst. In SEBRING_WLAN_PROFILE, the profile name, description, SSID and channel list use 33. The password and the mandatory AP field both use 13. The four WEP keys use 27, the four passphrases use 14, and the IP address, subnet, gateway, both DNS entries and the domain use 16. SEBRING_WLAN_PREF_PROFILE repeats 33 for its name and SSID and uses 64 for btPacAid. SEBRING_WLAN_SMARTCARD_CREDS uses 256 for all six of its string fields. The marshaller uses these numbers to lay out the struct as the native side expects, so a single wrong value shifts every field after it.

The trouble is that the numbers hide their meaning. The 13 for szProfilePassword and the 13 for szMandatoryAP look the same, but one is a password limit and the other is the length of a MAC string. They should not be tied together just because they happen to be equal today. I want each field to point at a named limit: SEBRING_MAX_STR_LEN, SEBRING_MAX_PASSWORD_LEN, SEBRING_MAX_WEP_STR_LEN, SEBRING_MAX_PPHRASE_STR_LEN, SEBRING_MAX_MAC_STR_LEN, SEBRING_MAX_IP_STR_LEN, SEBRING_MAX_PAC_AID and SEBRING_MAX_BIG_STR_LEN on SebringConstants. Attribute arguments must be compile-time constants, so these have to be const members and not static readonly fields. I still need to confirm that SebringConstants exists with exactly these names and that it declares them as const ints.

I prefer naming the limits by meaning over one generic constant per numeric value. A constant such as "LEN_33" would remove the repetition but say nothing. Sharing one name between the password and the MAC would link two limits that are only equal by chance. Keeping password and MAC separate, and IP separate from the others, means a later change to one native limit stays local to the fields it affects.

The main edge case is layout. The change has to leave the marshalled size of every struct exactly as it is now. So I must check that each constant's value matches the literal it replaces: 33, 13, 27, 14, 13, 16, 64 and 256. Any mismatch would break the interop quietly and not at compile time. The two 129-sized fields in SEBRING_WLAN_PREF_PROFILE, szPacAid and szPacIid, keep their literal for now. I am not sure which named limit they belong to, and I would rather not guess at one. The other fields in that struct and in SEBRING_WLAN_CERT_BLOB that are not string or array sized stay as they are.

Nothing else in the code should need to change, because the field names, types and order stay the same and only the attribute arguments differ. Callers that fill these structs should probably be checked for their own hard-coded length checks against the same numbers. Those could then use the same constants, but that can come later.

A test should pin down the layout. Marshal.SizeOf for each of the three structs, and Marshal.OffsetOf for a few fields after the changed members, such as dwKeyIndex, bDHCPEnabled, eOrigin and dwReserved, should return the same values as before. A second check could assert the numeric value of each constant, so that a later edit to SebringConstants that would change the native layout fails loudly.